When a product is checked and added, the row goes into the caller's own selected-products table (dtProdSel, received in the constructor). If that table lacks any column the form assigns, the assignment throws and the product is never added. Adding should work whatever columns the caller's table starts with.

Today the handler filters the catalogue table with Chec=1 and the chosen Codigo, and copies the match into newDt. It then creates a new row on dtProdSel and copies values across by column name: Ck, Codigo and the rest. dtProdSel is the table the caller passed to the constructor, so its schema is whatever the caller built. The existing comment warns that it must define every assigned column. When one is missing, setting newDr[...] throws and the row is never added. I could require every caller to build a matching schema, but that is fragile. Instead, before calling NewRow, I walk newDt's columns and add to dtProdSel any name it lacks, using the same DataType.

Columns already present stay as they are, so a caller's existing type is kept. If that type differs from the catalogue's, assignment might still need a conversion; that probably needs a look. The extra columns also show up in the caller's table, which callers binding it to a grid should tolerate. This assumes every assigned name comes from newDt, which I should confirm. A test should pass a dtProdSel missing some catalogue columns and check that the row is added with values.